When a delete request arrives with no inParams, with a null first entry, or with a first entry that has no SnapshotLocator, the final complete or failed event throws while the snapshot name is being read. This breaks the promise that Remove always writes a start event plus a complete or failed one. Such requests should still be logged, with an empty snapshot name as the event label.

Remove documents that a response always comes back and that a start event plus either a complete or a failed event gets written. Its comment also requires at least one inParam, because the closing events are labelled with request.inParams[0].SnapshotLocator.SnapshotName. Near the end, both the success branch and the failure branch read that path directly. So a null request, a null or empty inParams, a null first element or a null SnapshotLocator throws at the very point the outcome is being logged. The failure event and its errorMessage, errorCode and errorEventMessage are then lost. The "no results means success" path is just as fragile when the list is empty.

I'll compute the label once, just before the branch. It is the first SnapshotName when each link of the chain is non-null and inParams has an element, and string.Empty otherwise. Both LogEvent calls then use that value. This is better than adding a guard in each branch, and better than rejecting the request early, because Remove promises events for every request. I'll reword the summary comment so it no longer says at least one inParam is required. The start event at the top probably reads the same path and still needs a look. A test should send an empty inParams list and check that no exception escapes and a complete event with an empty name is written. A second test should use a null SnapshotLocator and a failing result, and check for a failed event.